The callbacks in PanelChangeJockeyColor spell out the data parameter as the fully qualified FENVELIX.WelleVik.DataRow. The namespaces and usings across the project's scripts are being cleaned up, and these signatures should use the plain DataRow that the other profile panels use, so everything builds and matches.

Right now OnChangColorJockey and ConfirmActionInfo in PanelChangeJockeyColor take the data row as FENVELIX.WelleVik.DataRow. Other scripts in the same cleanup are dropping FENVELIX-qualified names and usings and moving to the short DataRow: ProfileEditFamilyName, ProfileLinkDevice, ProfileLinkAccount, and ListMaterialForRecoverManager, which drops Datas.DataRow. Leaving the qualified name here would break the pattern, and if DataRow's home changes, it could stop compiling. So I change both signatures to plain DataRow. The bodies stay the same: cast to JockeySkillEntity, update DataManager.selectedHorse, then call ModuleHandler.API.Horse.ConfirmAction.

I still need to check that DataRow resolves in this file after the change. That probably depends on whatever usings or global namespace the rest of the project now relies on. I also need to check that these methods still match the delegate type ConfirmAction and the color-change API expect. A compile of the project is the real test. At runtime, a color change should still update the selected horse and close the panel through ProfileManager.